Home keeps highlighting the lobby/multiplayer mode as something new even after the player has already entered multiplayer. Once the player has gone into multiplayer, the highlight should stop for good, across restarts, so the guide does not keep nagging someone who has found the mode.

MultiState.OnBegin currently goes straight to adding ViewPreGame and starting the search flow. Nothing records that the player reached the lobby. Home decides whether to highlight the lobby mode from stats.hasSeenLobbyGuide, and that flag never gets set, so the highlight never goes away. The natural place to set it is the start of OnBegin, before the view lookup. That way it counts even when no scene holds the screens and the state just waits. It also counts when the search later errors or is cancelled back to Home, since entering the mode is what matters. I check the flag first and only set it and call stats.Save() when it is still false. That avoids writing to disk on every entry. Setting it from Home when the button is pressed would also work, but the state itself is the one entry point every route shares.

I also update the class summary so it says that entering the state clears the highlight. In the fight test, the button press on ViewHome only brings up ViewChooseBuyGameOrAdsPopup. The test should assert that after an earlier pass through multiplayer returns to HomeState, LocalPlayerStats.Load().hasSeenLobbyGuide is true. That pins down that the flag is saved to disk and not just set in memory.